Several locals in the ZalraVik target script and the surrounding FSM and file-utility code have names that say nothing about what they hold, such as transformationArr100, transformationMatrix100, HInt32Pixels, currentInt and hasRequest. Others are temporaries that only repeat a field or a call result. Anyone reading the tracking or cloud-recognition flow has to work out what each value means before following the logic. I want these renamed or removed so the code reads plainly, with no change in behaviour.

In ZalraVikTarget, the unpack loop first assigns NFTDataExts to a local array variable called NFTDataExt and then iterates over it. The local adds nothing, so I will index the field directly. In LateUpdate, a float[16] named transformationArr100 is passed to zalravikGetTargetTransformation and then turned into transformationMatrix100. The "100" suffix has no clear meaning. The matrix is right-handed before LHMatrixFromRHMatrix converts it, so I will name the array transformationArray and the matrix rhMatrix, which also records the handedness.

I am keeping these edits to names only. Reworking the matrix math, or moving the array allocation out of LateUpdate, might look tempting, but either would change timing or behaviour. That belongs in its own change. The same approach applies elsewhere. The status and num temporaries in LocalRecoState, TrackingState and StableTestState fold into their if conditions. In CloudRecoState, key becomes keyNum, w becomes shortEdge, since it is the smaller side of the frame, and HInt32Pixels becomes pixels. hasRequest becomes requestFinished, because the flag means the cloud chain has ended, failures included, and not that a request exists. Its comments need updating to match. In ZalraVikFileUtil, currentInt becomes bytesRead, and fileToZip and zipComment become zipFileStream and zipEntry.

One edge case is hasRequest. The coroutines that set it probably live further down in CloudRecoState, and every assignment there has to follow the rename. Otherwise the build fails, or a leftover field keeps Processing from ever turning into Success. The compiler should catch any reference I miss. No test should see a difference. Tracking poses, cloud submission for frames with at least 100 features, and zip round-trips should all behave exactly as they do now.